Experiment code that looks up tables and data importers on the facility model goes through accessors with unclear short names. Call sites like the table-binding and add-in-configuration getters and setters, their error lookups, and the loading of saved bindings read as `GetFacilityModel().cC()` or `.cE()`, so nobody can tell which collection is being searched without jumping to the definition. That makes these paths hard to review and easy to get wrong. The accessors should have descriptive names that say what they return, used everywhere. Lookup results, errors and binding behaviour must stay exactly as they are.

Today every table lookup in this experiment class goes through `(definition as Experiment2).ModelDocument().GetFacilityModel().cC().FindTable(...)`. Every add-in lookup goes through `.cE().OfType<DataImporter>().FirstOrDefault(ai => ai.Name == ...)`. The names `cC` and `cE` say nothing about what they hold. Only the way the results are used shows that the first is the table collection and the second is the import data connectors. The same pattern repeats in the table binding indexer's get and set, the add-in configuration indexer's get and set, `GetTableBindingError`, `GetAddInConfigurationError`, and the XML loading branch that reads `TableName`/`BindingName` and `AddInName`/`ConfigurationName`.

The need is readability, not a behaviour fault. I want the facility model to expose these collections under names that state their contents: `GetTables()` for the tables and `GetImportDataConnectors()` for the importer collection. The same cryptic style shows up in other accessors used elsewhere, such as `ce()`, `Cr()`, `CE()`, `Ce()`, `Ci()` and `cb()`. It makes sense to give them descriptive names in the same sweep: `GetGridExporters`, `EnumerateElements`, `GetElements`, `GetProcesses`, `GetResourceLogExpressions` and `GetLists`.

I could add well-named wrapper methods and leave the short ones in place. I would rather rename outright and update every caller. Keeping both names leaves two ways to reach the same collection, and the cryptic one would keep spreading through copy and paste. A straight rename changes no semantics: each call site keeps its receiver chain and its follow-up call. That means `FindTable`, `ContainsGuid`, `Count`, the `OfType<>` filters and enumeration all stay as they are. I will also leave the repeated `(definition as Experiment2).ModelDocument().GetFacilityModel()` chain alone rather than folding it into a helper here. That would be a separate refactor, and it would blur this one.

The behaviour I must keep in this class is specific. When the table or add-in is not found, the indexers still throw `ArgumentException` with parameter name "tableName" or "addInName". `GetTableBindingError` and `GetAddInConfigurationError` still return null for unknown names. During XML load, an unknown table or add-in is still skipped silently. Known ones still go through `SetAddInConfigurationValue(..., ValueSetMode.IfMissing)` or the matching binding path, so existing values are not overwritten. The `OfType<DataImporter>` filter stays, so any non-importer entries in that collection remain ignored.

Beyond this file, the renamed accessors have to be updated everywhere they are used. That includes the enumerators for bootstrap-eligible and calibrated tables and supported importers, and the command menu code that builds import and export binding entries and enables the export commands. It also includes the schedule adapter's existing resource objects, tables, Gantt expressions, tooltips and list lookups. I still need to search the whole solution for remaining calls to the old names, including any reflection or string-based access, since the compiler will not catch those.

Because this is a rename, the build is the main check. Tests should still pin down the observable contract around it. Reading and writing a table binding by name should round-trip. An unknown table name should throw `ArgumentException` whose `ParamName` is "tableName", and the add-in case should do the same with "addInName". Both error getters should return null for names that do not exist. Loading saved bindings should leave an already-set binding untouched and should fill in a missing one.